The scene's command handler and its target lookup carry needless duplication. Target builds the handler-plus-card key string twice, and the "open" and "close" commands are two near-identical cases that differ only in the message sent. This is a behaviour-preserving tidy-up. It should make the code shorter and easier to keep consistent, so a later edit to one path cannot drift from its twin.

Target concatenates handler, a space and card once for the TryGetValue lookup and again when it stores the new TrackableBehaviour. If one copy changes, for example the separator, cached targets stop being found and duplicate GameObjects get created. I'll compute the key once into a local and use it in both places. In Handle, the "open" and "close" cases share the same guard (name is "Showabc" or "overleyk") and the same objects[name] dispatch. Only "openmune" versus "closemune" differs.

I'll merge them with an `or` pattern under one `when` guard and pick the message from words[0]. The guard applies to the whole pattern, so both verbs keep the same name restriction. Since name comes from the same line, an "open" or "close" with any other name still falls through to whatever follows, as it does now. I could build the message by string concatenation, since both names are just the verb followed by "mune", but an explicit conditional is clearer. A test should send "open Showabc" and "close overleyk" and check that the right message is sent. It should also call Target twice with the same handler and card and confirm the same instance comes back.